Several public names are misspelled, among them UIManager's static counter for the video-offer ("Reccommend"), PlayerManager's "SetReservRespawn" and the "GetInteval" method the tests call. They read badly and are hard to search for. Correct the spellings across the project without changing any behaviour.

UIManager exposes a public static int, ReccommendCount, that counts game overs toward the video offer. GameOver increments it each time it is shown. StageManager's JumpNextStage and JumpStage reset it to zero. OnGameOver opens _RecommendVideo and zeroes the counter when the stage is a key stage, the stage is not yet cleared, and the count plus one reaches Define.RECOMMEND_VIDEO_INTERVAL. The misspelling is spread over all of these call sites, and the comment in OnGameOver repeats it. I'm renaming the field to RecommendCount and not adding a correctly spelled alias, because an alias would leave two names for the same state.

Because the field is public and static, every reference has to move together or the build breaks. That covers GameOver, both StageManager methods, and the comparison and reset in OnGameOver. The same cleanup renames GetInteval to GetInterval and SetReservRespawn to SetReserveRespawn, so their definitions and the test callers change as well. Other references probably exist, so I'll search the whole project for the old spellings. I also need to check whether anything serializes the counter by name. None of the logic changes, including the interval comparison and the reset points. The existing tests only need updated names, and they should pass unchanged.